Joining two dimensions that measure between the same pair of wall sides is not covered today. Such a join should still yield a single dimension and keep the user's texts, for instance a prefix set on one of them. It should not fail or drop those texts just because there are no segments to merge.

The existing JoinedDimensionKeepsTextsAndMovesLeaders test builds two dimensions that share one wall side. It checks that JoinDimension makes one chain that keeps each segment's texts, moves a text that is too wide out past the chain's end, and sets the end points. It never tries the degenerate case of two dimensions on exactly the same faces. There, the joined result has no segments, so any path that copies texts per segment probably has nothing to copy into. The texts have to come from the dimension level itself, and that case needs a look in JoinDimension.

I will extend the same test rather than write a new one, reusing line, view, shared and Side(w[0], ShellLayerType.Exterior). I create two identical dimensions with CaltatraDimension.Create and set Prefix "Q" on the first. Then I join them and assert that the result's Prefix is "Q". The rule comment gets a clause naming this case. Keeping the dimension-level prefix is what the test pins down. Which of two different prefixes should win stays open.